Across the drive-picker forms, the local holding each drive's volume label is named `SerialNo`, which misleads anyone reading or editing the code. The exception variable `x1` says nothing either. Give both names that say what they hold, with no change in behaviour, so future edits don't rest on a wrong reading.

In this form the drive loop builds a suffix from `drive.VolumeLabel` when `drive.IsReady` is true, or an empty string otherwise, and appends it to the drive name and type in `lstDrives`. The variable holding that suffix is called `SerialNo`, but nothing about a serial number is involved. Further down, the extract's catch block names its exception `x1`, resets the cursor, shows the message and sets `success=false`. I'm renaming the first to `volumeLabel` and the second to `ex`, the conventional C# name.

This is purely cosmetic. The format string, the readiness check, the list text and the failure handling stay exactly as they are. The same `SerialNo` and `x1` pattern appears in the backup and restore forms, so I'm renaming it there too to keep the three consistent. A quick build is enough to confirm no reference was missed. Any test would only check that listed drives and error messages read as before.